Saving an ACIS/SAT model that was read from a file older than the 2.1 gate fails for some curves and surfaces when the target format is 2.1 or newer. Their interval fields were never read, so nothing is there to write. Such files should round-trip cleanly to newer format versions.

In SatExactIntCurPrimitive the write path calls interval.WriteInterval(writer) whenever writer.Version is at least AcisVersion2_1_Gate30. The interval field has no initializer, so it is set only by the read path. For a file older than that gate, the field is probably never read and stays null. Writing at 2.1 or later then dereferences null, and the comment in the writer even says the interval is null there. The same pattern appears in SatCurvePrimitive, the subsurface and surface range fields, and the sub curve base. That base also holds a SatDiscontinuity that newer formats need.

I'd rather give each field a sensible default than add null checks at every write site. An interval from negative to positive infinity means "unbounded", which is the natural meaning for data the old format lacked. Reading still overwrites it. I'll reword the comment to say the interval is unbounded. A test should read a pre-2.1 exact_int_cur, write it at 2.1 or later, and check that an unbounded interval is emitted without an exception.